Many Desktop view files in the Siscam solution carry large blocks of using directives that nothing in the file references. Examples are Relatorios sub-namespaces, Cydebex.Windows.Forms, Helpers, and the ServicoWcfArquivo service reference. They clutter the headers, produce IDE warnings, and suggest dependencies that do not exist. This makes refactoring and dependency review harder. The headers should list only the namespaces each file actually uses, and behaviour must not change.

This file imports a long list of namespaces. Among them are Cydebex.Siscam.Desktop.ServicoWcfArquivo, Cydebex.Windows.Forms and its Dialogs and Tasks, Desktop.Dialogos, Desktop.Helpers, and the Relatorios Dados, Dialogos, Escrita, Filtragem, Leitura and Mistura sub-namespaces. It also has a Grid alias for Cydebex.Windows.Forms.Documentos.Grid. As far as I can tell, the code no longer refers to any of them. I want to drop only those. I keep the ones still in use: the iTextSharp imports, the Document, Font and Rectangle aliases that settle name clashes between System.Drawing and iTextSharp, plus Dados, Controls, Models, Relatorios, Texto and Properties.

The main risk is an extension method or a name that resolves only through one of these namespaces. The Grid alias matters here too: if something still says Grid, removing the alias breaks the build or binds the name to another type. I'll remove the usings and let the compiler confirm it, rather than trusting the IDE's grey-out, since extension-method usage can be subtle. The other view files have the same clutter and get the same cleanup. No new test is needed. A clean build with no new ambiguity errors is the check.